Every config table class in JalveDex carries its own copy of the same two lookup methods, GetCfgData (with the row-1000 fallback) and GetConfig. That copy-paste is noisy and easy to let drift between tables. Lookups should behave the same across all tables without each class repeating the logic.

Right now DRCPNWeaponLexicon and the sibling tables (DRCPNFixTimeSpace, DRCPNEntity, DRCPNNpcBorn, DRCPNTreasure and others) each define two static methods over m_szDict. GetCfgData returns the row for the id, else row 1000, else null. GetConfig returns the row or null. The bodies match word for word except for the return type. I'm deleting these per-class copies. The lookup then has to come from one shared place, probably a generic base or helper keyed on the row type, in files not touched here. I'd rather do that than keep patching duplicates.

Callers such as DRCPNWeaponLexicon.GetCfgData(id) still need to resolve, so the shared version must keep the same names and static call shape, or each call site must be updated. I still need to check that. The fallback id 1000 and the null result have to stay exactly as they are. The scheme-selection method in this class stays untouched. A test should check, for a couple of tables, that a known id returns its row, that an unknown id returns row 1000 under GetCfgData and null under GetConfig, and that a table with no row 1000 gives null.